When I compare project releases, the check on whether a test case needs fresh prerequisite evidence looks at the wrong kind of rule. Only cases that actually have a prerequisite rule should be flagged when their prerequisite evidence is missing, copied or restored.

In ProjectReleaseComparisonService, requiresPrerequisiteEvidence is true when any rule from snapshot.GetRules(pair.Planned) has a Rule other than TestUnitsAndCases.TestCases.TestCaseDependencyRule.Hint. That uses the test case dependency enum. The comment next to it says the evidence only matters when the case has a prerequisite rule, so the question being asked is a prerequisite one. The rules this snapshot returns are probably of the TestPrerequisiteRule kind, and "not Hint" is the wrong test for "has a prerequisite rule". I will compare against TestPrerequisiteRule.None, so any rule that is not None counts.

I need to confirm that GetRules really gives rules typed as TestPrerequisiteRule and that None is that enum's "no rule" value. I also need to check for other callers that still compare against TestCaseDependencyRule. The empty, "copied" and "restored" handling of PrerequisiteEvidence stays as it is. Tests should cover three cases: a case whose rules are all None is not flagged for copied evidence, a case with a real prerequisite rule is flagged, and a case with no rules is not flagged.